The saved output files for a device are named from the current date and time. Under cultures that write dates with slashes, such as "12/29/2021 2:30:32 PM", the slashes end up in the file name and are read as folder separators. The save then fails or goes to the wrong place. The names must be flat file names in both save paths.

Today the timetag is built from DateTime.Now.ToString(). The code drops the colons, turns spaces into underscores, and strips '-' only when it formats outputfile. Slashes are never touched. With a culture like en-US, "12/29/2021 2:30:32 PM" gives "sw1_12/29/2021_23032_PM.txt". The path treats "sw1_12" and "29" as directories, so the write probably fails because those folders do not exist. The comment above the first site even documents that broken name as expected.

I could switch to a fixed format string, which would make names independent of culture. That would change the naming scheme for every user, though. The smallest fix that matches the existing pattern is to also strip '/' right where the colons are removed. The same timetag logic appears twice, once near the lastResult reset and once in the fSSH_Catalyst path, so both need the change. The first comment also has to be rewritten to describe "12292021_23032_PM".

Other cultures may still emit characters like '.', which are harmless in file names. A test should check that the generated name contains no '/', ':' or '-' under a slash-dated culture.